The lobby view no longer builds against the reworked shared framework. It still asks the service locator for the concrete Cashman rewards model. It still reads the daily reward's old lowercase enabled flag. Its PresenterBehaviour reference is now ambiguous between namespaces. The lobby needs to compile again and keep its daily-bonus indicator working. That indicator should show only when the bonus is ready to collect and the daily reward is enabled.

Right now the view's RewardsModel property calls Locator.Get with the concrete Cashman.CashmanRewards.Models.CashmanRewardsModel. The daily-bonus check combines RewardsModel.DailyReward.Bonus.Value.IsReadyToCollect() with RewardsModel.DailyReward.isEnabled. The rewards model is probably now consumed through ICashmanRewardsModel, and the daily reward probably exposes its flag as IsEnabled, so both references break. I'll ask the locator for the interface and read IsEnabled. The condition stays as it is: both parts must be true. I still need to confirm the interface is what gets registered with the locator. If only the concrete type is bound, Get<ICashmanRewardsModel> would fail at runtime, not at compile time. A test should pin that the flag is true only when ready and enabled, and false if either is missing.

PresenterBehaviour probably now exists both in SelneTia.Framework.Mvp and in a namespace this file already imports. That makes the name ambiguous. Other files in this sweep fully qualify names like SingletonBehaviour at each call site. Here a single using alias to SelneTia.Framework.Mvp.PresenterBehaviour is tidier, since the type is likely used as a base class. I should check that the Framework version is the one this view is meant to derive from.